The Sony MDR controller still speaks the old shared vocabulary. It refers to device forms, command statuses, noise modes, battery components and state sources by names that the core types no longer use, and it calls the V2 noise payload builder in a way that no longer fits. As a result it is out of step with the other brand controllers (AKG, Bose) that have moved to the common names. Please bring the Sony controller onto the shared vocabulary so it builds and behaves as it does today. Results, battery slots and state provenance should mean the same across brands.

The Sony controller is written against names the core no longer uses. It checks `DeviceForm.Headset` in two places: the battery-type default when no function table is present, and the handler that ignores battery subtype 9 on anything but a headset. It compares results to `CommandStatus.Ok` and returns `Disconnected`, `TimedOut` and `ValidationFailed`. It treats `NoiseControlMode.Ambient` as the highest accepted mode. It stores earbud batteries as `LeftEarbud`/`RightEarbud` and tags state with `StateSource.Device` and `Optimistic`. The AKG and Bose controllers are being moved to `Success`, `Transparency`, `NoiseCancellation`, `Rejected`, `Read` and `Event`, so the shared enums have clearly been renamed and Sony is the outlier. This is a vocabulary alignment, not a protocol change.

Most renames map directly. `Headset` becomes `Headphones`. `Ok` and `Succeeded` become `Success`, including in `StartSessionAsync` and in the check inside `Exclusive` that turns a success into `NotConnected` when the store has moved on. `TimedOut` becomes `Timeout`. Every failed `Send` now returns `NotConnected`. `Ambient` becomes `Transparency` in the noise range check, in the level-id guard, in `Noise` when deciding the "sony-voice"/"sony-ambient" level id and the ambient-level option, and in the `SetOptionAsync` refusal. The range check relies on the uint cast and on Transparency being the top value this protocol allows. I should probably confirm that ordering in the renamed enum, or the guard could quietly widen. Battery handling uses `Left`/`Right`. Handled replies are stamped `StateSource.Read`, which matches what Bose uses for polled replies.

`ValidationFailed` needs a choice at each site, not a blanket rename. Where the device answered and its readback differs from the request, `Rejected` is the honest status: the noise mode, the EQ preset, the band count, the band values, the bool toggles and the options. When `SonyEqualizer.TryParameter` cannot parse the band reply, the device sent something we could not read, so `MalformedResponse` fits better than `Rejected`. An empty band list is refused before any write. `Unsupported` keeps it in the "we won't try" family, apart from device-side outcomes.

For state provenance, the equalizer written after a preset or band change has just been confirmed by a fresh readback. `WriteConfirmed` describes that more precisely than `Optimistic` did. On a preset change, the failure path still leaves the equalizer alone and records `LastError`.

The V2 noise builder now takes a level argument; `SetOptionAsync` already passes one. For a plain mode change I pass null, which probably means "keep the current level". That matches the V1 side keeping the remembered `_ambientLevel`, and a mode switch should not move the ambient level. I need to check `SonyV2Noise.SetPayload` to make sure null behaves that way.

Tests should pin down several things. Battery subtype 9 is ignored on non-Headphones forms. With no function table on a Headphones device, the battery type is 1. A session starts only on a `Success` refresh. Requesting Transparency with "sony-voice" succeeds only when the readback reports voice focus. Modes above Transparency, or a level id on any other mode, return Unsupported. A band readback of [6, -2] for a request of [8, -2] is Ok, while a count mismatch is `Rejected`. A garbled EQ reply after a band write yields `MalformedResponse`. A confirmed EQ write is tagged `WriteConfirmed`. A send failure reports `NotConnected`, and cancellation reports `Timeout`.